When a file with an unknown type or extension is added to a component without a parent envoy, it becomes an external file with a null parent. Later reads of the parent's transaction manager then fail. Such files should land under the component's own envoy instead.

Today, when fileTypeAndInfo comes back null, the code falls back to the external file type keyword. The existing comment admits the risk: the parent is not validated on this path, so a null parentEnvoy goes through unchanged and fails later when its transaction manager is read. The else branch probably does the validation for known types. This branch skips it, which is why the null survives.

I don't want to run full validation here. A given parent should stay as it is, because an icon file, for example, is meant to go under the component's own envoy and validation might move it. So I only default the null case. I do that with EnsureValidParentEnvoy(null, componentDefinition), which should resolve to the component's envoy, and I leave a non-null parentEnvoy untouched through the null-coalescing. I also update the comment to match. A test should add an unknown-extension file with a null parent and check that it is parented to the component envoy. A second test should confirm that an explicitly given parent is kept.